On the specific discount charges screen, one grid and its table view are called by different names in different partial files. This file uses DgvDisCountClientCharges, with an odd capital C, and DgvDiscountClientChargesView. Other files use grdViewTranche, MstTableViewDetails, or names that are unclear. The names have to match before the class builds, and the code is hard to follow while they differ. I want one name for the grid and one for its view, used the same way in every part of the class. The screen should behave exactly as it does now.

This part of the class holds the row validation and lookup helpers for the discount charges grid. SetIsGridBusy toggles ShowLoadingPanel. GetSelectedSpecificCharges reads the focused row with an as cast. The duplicate checks for firm, custodian and client clear ChargeValue and the name cell on the focused row, then show a message. The DP, CM and client lookups write the found name into the row and open the ChargeValue editor. For an unknown code they clear the cells instead. Some of these paths detach DgvDiscountClientChargesView_CellValueChanged before calling SetCellValue and attach it again afterwards, so a write from code does not start another lookup.

The problem is naming, not logic. These methods reach the grid as DgvDisCountClientCharges and the view as DgvDiscountClientChargesView. The constructor and the ItemsSource property use grdViewTranche and MstTableViewDetails. The key handler and the service-completion handler use names that are unclear. All of these files are parts of one class, so the grid and the view can each have only one member name. Right now they do not agree.

I'll use dgvDiscountClientCharges for the grid and dgvDiscountClientChargesView for its view, everywhere. The lower-camel form matches how fields are named elsewhere in the class, such as mSpecificChargesCMListSC and cClientDetailsSC. It also gets rid of the stray capital C in "DisCount". I could keep this file's current spelling and bring the other files into line with it. I won't, because that would spread the inconsistent capital and keep a field name that looks like a type or method.

The handler method stays as DgvDiscountClientChargesView_CellValueChanged. It is a method, not a control field, and renaming it would also mean changing every hookup that refers to it. That includes the add-row code that detaches it with a new CellValueChangedEventHandler. The rename is a pure rename and changes nothing else. The "ChargeValue" literals stay as they are, next to the GridConsts field names. The SetStringLength cap at PlantConsts.NumFive on the custodian path stays, and the lookup and duplicate checks stay the same.

I need to get the detach and reattach pairs right. Every -= and += on CellValueChanged must name the same view object. If one of a pair were left under an old name, the build would fail, or the handler would be hooked to a different object. Then setting the name cell could run the lookup again, and the reattach could leave the handler attached twice. I'll also change every FocusedRowHandle and CurrentItem reference, so no mixed spelling is left in the file. The markup declaration of the grid and its view probably has to carry the new x:Name values so the generated fields match. I still need to check that. After the change, a search for DgvDisCountClientCharges, grdViewTranche and MstTableViewDetails should find nothing left anywhere in the class.

A clean build is the first test. Beyond that, the screen should behave as before. The constructor should still disable the grid and its add and delete buttons. Entering a valid custodian or DP code should fill in the name once and move the focus to the charge value. A duplicate or unknown code should clear ChargeValue and the name, and show the right message. F2 should still open the search panel with the cached list. Repeating an edit should show each message once, which confirms that the change handler is not attached twice.